In the drink-delivery code, the coke's current position and the customer's position are held in locals named `temp` and `temp2`. Because of these names, the arrival check is hard to read. The locals should have descriptive names, and behaviour should stay exactly the same.

Each frame, `TheDrinkController` moves the coke toward `curCustomer` with `Vector2.MoveTowards` at 20 units times `Time.deltaTime`. It then copies both positions into two `Vector2` locals and compares them with `==`. When they match, it clears `isCustomer` and `tempFlag` and calls `GoalScore()`. The comment above the comparison explains why an exact comparison is reached, but `temp` and `temp2` hide which value is the coke and which is the customer. I'm renaming them to `cokePos` and `customerPos`. That makes the condition read as "coke has arrived at customer".

This is a rename only. I'm keeping the explicit Vector2 construction, the z-dropping, the `==` test and the body of the branch as they are, so timing and scoring don't change. Tightening the comparison would be a behaviour change and belongs in separate work. Both locals are declared and used inside this block, so nothing outside it needs updating. The same pass renames similarly unclear locals in the glass, customer, juicer and stove controllers. For testing, a delivery should still trigger `GoalScore()` once, when the coke reaches the customer.